When an enemy touches the player, whether it deals damage depends on the HP of whichever enemy of that kind happens to be found first, not the one that made contact. With an older enemy of the same kind still on screen, a dead enemy can hurt the player, or a live one can fail to. Each enemy should hit according to its own HP.

Right now `OnTriggerEnter2D` takes the tag of the collider that came in, but it reads HP from `FindObjectOfType<EnemyStats>()` or `FindObjectOfType<HumanStat>()`. Those calls return some instance in the scene. With two enemies of the same kind alive, the check can read the wrong one's HP. I want the HP to come from the object that collided, so I'll call `coll.GetComponent` on the collider. Caching a reference or searching the scene more carefully would not fix anything, because the collider is the only thing that identifies the attacker. The fix assumes every object tagged "Enemy" has an `EnemyStats` on the collider's GameObject, and every "Enemy2" has a `HumanStat`. That probably holds for the prefabs, but I still need to check.

The same mistake shows up in the bullet spawner, which reads a scene-wide `HumanStat`. That should become its own component, though that still gives a null result when no `HumanStat` exists. A test should set up an older enemy that is dead and a newer one that is alive. It should assert that the dead one does not reduce `playerHP` (it stays at 5), that the live human drops it to 4, and that a bullet is still fired.